On the stage select screen, the "new" badge does not reliably appear on the right stage button. Every button uses the same badge object name, so whichever badge is found first gets switched on or off, whatever button is asking. An unplayed open stage can lose its badge, and a cleared or locked stage can keep one. Each stage button should control only its own badge: open unplayed stages show it, while cleared and locked stages do not. This should also hold after a song is cleared from the lobby's random flow, so players can trust what the stage list shows.

Right now `ButtonController.Start` looks up its badge with `GameObject.Find("Child_ui03038")`. That name is the same under every stage button, so every controller gets whichever instance `Find` returns first. The setup code already gives some children a per-button name. `Label_StageNum` becomes `Label_StageNum_<section>_<change_text>`, and the stage-test names suggest the song name, counter, album texture, lock, stars and arrow follow the same pattern. The badge does not, so turning it on or off for one stage can hit another stage's badge.

The fix follows the pattern that is already there. In the setup code, right where `Label_StageNum` gets its indexed name, I'll also rename `Child_ui03038` to `Child_ui03038_<section>_<change_text>`. In `Start` I'll look it up by that name, built from `ButtonInfo[0]` and `ButtonInfo[1]`. I'm assuming those hold the same section and stage index. That still needs a check, because a mismatch would leave `Button_New` null and print the existing "NO Button_New" message. I could search the button's own children with `transform.Find`, which wouldn't need global names. But the rest of this class and the tests use globally unique indexed names, so I'll stay consistent.

Order matters here. The rename uses a bare `GameObject.Find("Child_ui03038")`, so it only works if each button is set up before the next one is created. Otherwise it could grab a badge that belongs to another button. The rename also has to happen before `Start` runs, and since `Start` runs after instantiation this probably holds. I'll confirm it for how the buttons are actually spawned, and for the section switch (`ImageButton_ui03021` / `ImageButton_ui03022`), which probably rebuilds or shows another set of buttons.

Nothing else in this file changes. The lock sprite and star sprites keep their current logic. The tests now cover them so a badge fix can't quietly break the rest of the button.

The tests need to check behaviour for each button, not just that a badge object exists. In the first test a new player has one stage record set, in section 1 with 2 stars. In section 0, the first stage should show "01", "Morning Song", the "1/2" counter and an album texture. It shows the new badge and neither the lock nor `Sprite_ui03032`. The second stage shows the lock and no badge, and clicking it must not open `Panel_Play`. The song arrow should cycle through "Evening Song" at "2/2" and back to "Morning Song", skipping the third song, which is past its date. In section 1 the cleared stage shows `Sprite_ui03028_1_1_0`, but not the 2-index star sprite and not a badge.

The second test covers clearing a stage from outside the stage screen. In the lobby's random flow, I'll keep asking for new songs until one with stage index 0 comes up. Then I play it and check that `NowStage` is 0. Next I fill in `AvatarStageInfo` with 3 stars and a score, load the results scene, and wait for `NewRecord`, which shows the server round trip has finished. After a reload, the overview should read "2/2". In section 0, the first stage should have `Sprite_ui03028_2_0_0` and no badge, and the second stage should now be unlocked with its own badge showing. That last check is the one that fails when every button shares one badge.